The film/curve classes in RS_Film create their C_SimpleArrayList fields with kindSimpleArrayList member names that differ from file to file. Several of those names are probably no longer defined by the enum, so the files no longer compile together. Every list should use the shared member names for double and integer, so the whole set builds and reads the same way.

In this class, iy is created with kindSimpleArrayList.SALdouble and yVals with kindSimpleArrayList.SALint. The neighbouring film classes spell the same kinds in other ways: Ldouble, Lobject, DOUBLE and INT. The enum appears to have settled on double_ and integer_, and the other names probably no longer resolve. The fix is to switch this file to those spellings. iy becomes double_ and yVals becomes integer_, which keeps each list's element kind as it was here.

One easy mistake would be to copy what TcurveFilm does. There, yVals goes from Lobject to double_. Here it should stay an integer list, because this file's existing choice is int. I still need to check whether anything later stores doubles in yVals. I should also search the project for any remaining old enum member names. The test that matters is that the project builds and that this class still adds and reads integer values through yVals.